In the item editor's box (pack) grid, with the grid leaving Tab to the form, Shift+Tab out of a new pack row that is missing its name gets refused, and I answer Yes to stay in the grid. After I fill in the name and press Shift+Tab again, the corrected row should be added to the item's box list and focus should move to the box before the grid, Weight. Instead the second Shift+Tab fails with "Cannot activate invisible or disabled control." and the user loses the row they just fixed. Backward navigation needs to work as reliably as forward Tab.

The forward case is already handled: the Issue 77.3 test shows that Tab out of the box grid with a bad pack row asks once, and Yes gives the keys back to the grid. The backward path goes through the form's ProcessTabKey with forward set to false, because the grid view gvSetItem in ucItemBox leaves Tab to the form. After a refused Shift+Tab answered Yes, something is probably left in a state that assumes the grid still owns the focus or that a leave is still pending. The most likely candidates are a guard flag, a stored target control, or a container that was disabled or hidden while the message box was up. On the next Shift+Tab, the form then tries to activate a control that is not currently activatable, and that raises the message. I still need to check which of these it is in the leave and validate handling of the box editor before I change anything.

I would rather fix the reset of that state at the point where the refusal returns control to the grid than catch the activation exception or skip validation on Shift+Tab. Swallowing the exception would hide it and could still drop the row. The fix should be symmetric with the Tab path, so that forward and backward leaves share the same refusal bookkeeping. The edge cases I need to cover are a refused leave followed by a successful one, a refusal where the user answers No, and a new-item row that is still in edit mode when the key arrives.

The test drives this through reflection on Form.ProcessTabKey(false), since Mono reads Shift from the keyboard. It stubs UMessageBox.Answer to OK for any incidental prompts and answers the refusal dialog with Yes. After the refusal, it types the name, commits it with Enter, moves focus to the InPrice column, hides the editor, and presses Shift+Tab again. It should pin down two things: BoxItemList holds exactly the one row with the corrected name, and the form's ActiveControl is the ucItemWeight editor.